The exploration tests build their scenes through repetitive `ExplorationScene.`-prefixed helper calls. Each component is typically added by name, then configured with chained `Set` calls, then run through `Fill` in a separate statement. The setup code is long, the order of operations is scattered, and some tests have to reach back into a component just to add siblings or read private fields. The tests should read as compact scene declarations. Game object creation should be explicit. A component should get its fields at the moment it is added, and filling should compose inline. The behaviour under test stays the same.

Today the tests call `ExplorationScene.Add<T>(name)`, which both creates a game object and attaches a component. They then tweak fields with `.Set(...)` chains and later call `ExplorationScene.Fill(component, index, ...)` as a separate step. Book and the achievement setup in this file follow that pattern. The other tests show where it hurts. The dialogue test has to read `activationTriger` back with `Get` and cast it. The gallery test creates `PhotoPanel` first only so it can parent a cell to it. When two components need to share one object, the name-based `Add` fights you.

My approach is to separate object creation from component attachment. `Go(name, parent, active)` makes the game object. `Add<T>(go, "field", value, ...)` attaches the component and assigns fields from name/value pairs. `Fill` returns its argument, so it nests. I'm making the tests call these unqualified, which probably means the test classes inherit from or statically import the scene helpers. That is also why `NewGame()` and `Chapter1` lose their prefix.

In this file, Book becomes `Fill(book, 0)`. The achievement manager and trigger pass their fields directly into `Add`. The order of field assignment relative to `Fill` needs care. `Fill` probably populates only unset serialized references, so fields given to `Add` have to land before `Fill` runs. In the gallery case, the cell template has to be filled before it is handed to the panel. `Go` must keep the inactive flag and the parent, which is now passed as a `GameObject` (`l.Map.gameObject`). Nothing new needs testing, because the existing jobs (Job13, the achievement trigger, Job14, Job17, Job18) are the regression check. They should still pass, with hint panels, quest completion and achievement triggering behaving as before.